Moving between scenes through the empty in-between scene only works if that scene calls back into the loading manager. When nothing in it does, the transition stops behind the black curtain and the target scene never loads. Reaching the mid scene should always lead on to the target.

Today `LoadIntermediateScene` loads the empty mid scene and then does nothing more. On the memory-reset path, where `s_loadCount >= m_timesToResetMemory`, it calls a synchronous `SceneManager.LoadScene`. Otherwise it does an additive `LoadSceneAsync`. Either way it relies on the mid scene to call `MidLoadSceneReady`, as the doc comment says. An empty scene is a poor place to hold that call, and if it is missing, nothing moves on to the target.

I will have the manager drive the next step itself. Both paths will use `LoadSceneAsync` and subscribe to the operation's `completed` event to call `MidLoadSceneReady`. On the reset path this means single-mode async in place of the synchronous load. A global `sceneLoaded` hook could also work, but it would need filtering by scene name and careful unsubscribing. The per-operation callback fires once for exactly this load.

The mid scene must not still call `MidLoadSceneReady` itself, or the target would load twice. I still need to check what the mid scene contains. The doc comment also needs updating.

A test should cover both paths, below and at the reset count. It should confirm that the target becomes active and that `MidLoadSceneReady` runs exactly once per load.